The street and dead-end naming in the walk map still refers to the landmark's old position member and the old horizontal-distance helper. Other navigation code now uses different names for both, so this part no longer fits the rest and probably no longer builds. It should be brought in line with the current names. Regions must be named exactly as before, and the "dead end" suffix must still be dropped only when a landmark is docked.

Two places in the naming pass read landmark positions. For a street group, `named` keeps only landmarks within 2.5 of some cell centre. It picks the lowest `Rank`, breaks ties by the smallest horizontal distance to any cell, and takes that landmark's name. For each region, `docked` is true when a landmark sits between 1.5 and 5 above or below the region centre and within 1.5 horizontally of one of its cells. Both read `l.Pos`, and the tie-break calls `HorizontalDistance`. The landmark's position member and the horizontal distance helper have probably been renamed elsewhere in this partial class, to `Position` and `Flat`, so these references are stale.

I could add a forwarding `Pos` property or keep a `HorizontalDistance` wrapper. That would leave two names for one thing, so I update the call sites instead. I keep the thresholds, the `NearCells` calls, the ordering and the `ShortName` and suffix logic as they are, so only the identifiers change. One thing still needs a look: `Flat` must measure the same horizontal (X/Z) distance the old helper did. If it measured something else, ties between equally ranked landmarks could resolve differently.

I should also search the rest of the project for leftover `Pos` or `HorizontalDistance` uses on landmarks. A test should fix a small map with two equally ranked landmarks at different horizontal distances and check that the nearer one names the street. It should also check that a landmark 1.5 to 5 above a single-region street keeps ", dead end" off, and that one outside that band does not.